The order-building code in several of our trading classes (China, Hong Kong, US, SGX and the response handlers) each converts the raw buy/sell code and validity code into display text, and tracks the highest local order number, through their own instance-level helpers. Because the same logic lives in several places, a fix or a new code value has to be made in each copy, and classes that don't inherit those helpers can't reuse them. I want one shared version of these three conversions that every order path uses, with display text and local-number tracking unchanged.

Right now every place that builds a `weituo` or `info` row for an order calls `getBuySaleByCode(ord.buySale)` and `getValidateByCode(ord.validDate)` unqualified, and one response handler calls them as `this.getBuySaleByCode` and `this.getValidateByCode`. That makes them instance members of whatever these classes share. The response paths also call `updateMaxLocalNo(info.localNo)` the same way, and a comment there says every response goes through it so the running maximum covers orders placed elsewhere or restored from the server. Meanwhile price formatting, null checks, logging and the market-specific order-type lookups like `getOrderTypeByCdStockHK` already go through `GlobalFunctions`. These three mappings are market-neutral and just never got moved.

My plan is to put `getBuySaleByCode`, `getValidateByCode` and `updateMaxLocalNo` on `GlobalFunctions` as static methods and point every call site at them. I'm choosing that over the obvious alternative, pushing the methods further up the class hierarchy, because `GlobalFunctions` is already where callers go for shared conversions. Nothing in these mappings depends on the instance. A static method can also be called from code outside that hierarchy. I am deliberately leaving `getTradeTypeNameByCode`, `getStatusColor`, `getOrderTypeByCdStockCN` and `getOrderTypeByCd` as they are. They sit next to the calls I'm changing, but moving them is a separate decision, and keeping this change narrow makes it easier to check.

The main risk is `updateMaxLocalNo`. It keeps a running maximum, so I need to look at where that maximum is stored today. If it is already global state, moving the method is a pure relocation. If it is an instance field, then making it static changes behaviour: it would merge counters that used to be kept separately. In that case I need to move the storage on purpose, not by accident. The comment saying the update runs before anything that can throw has to stay true, so the call keeps its position at the top of the try block. For the two code mappings, I'll carry over the existing bodies exactly, including what they return for null, empty or unknown codes. The display strings end up in grids and, more importantly, in comparisons.

That comparison is the other edge case. In the leg-matching code, `WeiTuoDataList.FirstOrDefault` matches on `p.code == ord.code && p.buySale == getBuySaleByCode(ord.buySale)`. The stored `buySale` was produced by the same conversion. If the shared version returned even slightly different text, no leg would match, `updInfo` would become null, and the system number would silently not be indexed. So the shared conversion must be identical to the current one, and every producer and consumer has to switch together.

Beyond the files I'm editing, I need to search the whole solution for any remaining unqualified or `this.`-qualified calls to these three names. Once they are all moved, the old instance definitions should be deleted. Leaving them in place would create exactly the duplication this change is meant to remove, and they could drift apart again. I also need to check for any overrides in subclasses, because an override would have been silently changing the behaviour that the static call now bypasses.

Tests should pin the outputs of `getBuySaleByCode` and `getValidateByCode` for every code the current implementations handle, plus null and unknown input, captured from the current behaviour before the move. For `updateMaxLocalNo`, tests should check that the maximum only goes up, that a lower local number leaves it unchanged, and that malformed input is handled the same way as today. One integration-style check should confirm that a multi-leg order still gets its `systemNo` assigned to the first matching leg.